Several game tests each capture console output on their own. They save Console.Out, swap in a StringWriter, and restore it in a finally block. This repeats the same fragile code in the ad-retry test, the timer test and the title tests, and any test that forgets to restore leaks redirected output. Every test should capture what the game logs in one consistent way, with the console always restored afterwards.

Right now the AfterClearTests ad test keeps the original writer, points Console.Out at a local StringWriter, and wraps the whole scenario in try/finally so it can count "Ad shown: video" matches. StagePlayTests does the same around the timer steps and then reads the log after the finally. TitleTests has a static Log helper that redirects just around Run. The pattern is copied in three places. Each copy can get the restore wrong, and the try blocks bury the actual assertions under an extra level of indentation.

I want GameTest to own this. It will save Console.Out in a field, make a protected StringWriter that tests can read, redirect at the end of the constructor, and restore first thing in Dispose, before the exception assertion can throw. Then the ad test simply counts matches in Logged.ToString() and drops its try/finally. I prefer this to a shared helper that wraps a lambda, because most tests want the whole test's output anyway. TitleTests still needs output for a single command run, so its Log helper becomes an instance method: it takes the length of Logged before Run and returns the substring after it. The counts the ad test expects (0, then 1, then 2) should still hold. Any earlier output gets counted now too, so this probably needs a check that nothing before StartAt logs an ad.